The point labels settings form talks to its alignment picker control through methods named a, b and c. They are overloaded so heavily that one cannot tell which call sets, reads or formats the horizontal or vertical alignment. The same name b, for example, both sets the vertical alignment and reads it back. This makes the form hard to read and easy to break. A mix-up between horizontal and vertical would swap the label alignment with no compiler error. The alignment control and its callers should use descriptive names. The form's behaviour must stay exactly as it is.

Today the form uses m_alignmentControl in five places. When it loads settings, it calls a(StringAlignment) with the point labels' Alignment and b(StringAlignment) with their LineAlignment. It then fills m_alignmentText from the parameterless a(). In LoadStrings it calls a(context) to load the localized "Near", "Center" and "Far" names. In AttachHandlers and DetachHandlers it calls a(EventHandler) and b(EventHandler) to hook OnSettingChanged onto the control's changed event. In the settings-changed path it passes c() and b() into PointLabelsForm.ApplyAttributes as the horizontal and vertical alignment.

The trouble is that overloading by parameter type is the only thing that tells these calls apart. a can mean set horizontal, get text, load names or add a handler. b can mean set vertical, get vertical or remove a handler. The getter for horizontal is c while its setter is a, so nothing pairs them. Reading the ApplyAttributes call, I have to go and check the control to confirm that c() really is horizontal and b() really is vertical. That is exactly where a swapped argument would hide.

I will rename the control's methods after what they do. SetHorizontalAlignment and SetVerticalAlignment replace the setters, and GetHorizontalAlignment and GetVerticalAlignment replace the getters. GetAlignmentText returns the "vertical, horizontal" string, and LoadAlignmentNames fills the names array. AddChangedHandler and RemoveChangedHandler replace the two EventHandler overloads. I could turn the getter and setter pairs into properties, or expose the changed event directly. But keeping the method shape makes this a pure rename, with every call mapping one to one. Nothing else about the control's interface changes, so the risk stays lowest. Other renames in the codebase, such as Chart.Repaint and ShowMessage, follow the same approach.

Because each method keeps its body, behaviour should not move. The setters still assign their field and call Invalidate. GetAlignmentText still puts the vertical name before the horizontal one. LoadAlignmentNames still returns early when the ambient is not an IStringAmbient. The one thing to watch is mapping every old call to the right new name. In ApplyAttributes, c() must become the horizontal getter and b() the vertical getter, in that argument order. On load, Alignment must go to the horizontal setter and LineAlignment to the vertical setter. Attach and detach must stay symmetric, so that RemoveChangedHandler undoes AddChangedHandler and OnSettingChanged is not fired twice.

Once the old names are gone, the compiler should catch any caller I miss. The one trap is that the parameterless b() and b(StringAlignment) are both removed. An unnoticed caller could not silently bind to the wrong overload, because none of the old names survive. I still need a project-wide search for other users of this alignment control, beyond this form and its own file.

A test should set distinct horizontal and vertical values on the point labels, say Near and Far. It should open the form and check that the control reports them on the matching axis, and that the text shows the vertical name first. It should then change the alignment through the control and confirm that ApplyAttributes receives horizontal and vertical in the right slots. Finally, it should check that detaching handlers stops OnSettingChanged from firing.